The nested helper classes inside BlockListener, the sub-scene functions, their predicate and specializer helpers, and the object-adapting function, have three-letter names such as coj, cok, cou and cpa. Several fields have names that are just as opaque. Nobody can tell from a call like processAllSubScenes(new cop(...)) what will happen to each sub-scene without opening the class. This makes the listener hard to review and maintain. Each of these classes and fields should have a name that says what it does. Behaviour must stay exactly the same.

BlockListener pushes work to every canvas through processAllSubScenes. It passes an IBlockSubSceneFunction, and SubSceneCanvasFunction looks up the sub-scene for each canvas and calls execute on it. Each concrete function is a nested class with a meaningless name. coj clears the selection preview and forces an update. cok applies a dimension preview. con pushes guides, hatches, tagged fields and annotations. coo sets scheme colours. cop redraws all dimensions with a mode and factor. coq refreshes primitive frames. cot generates constraint symbols. cou updates a single dimension through a styled-frame specializer, cov. cow redraws preview symbols and uses a predicate, cox, that returns false for TextFigureFrameAdapter and true otherwise. coy deactivates the sub-scene. coz refreshes the grid and frame transforms. cpa is a UnaryFunction used for adapting objects. Fields are no better: the outer reference in coj is hvm, the wrapped function in SubSceneCanvasFunction is hwz, BlockSubScene holds the listener as dsr, and the reference-point selection flag is dsq.

I'm naming each class after what its execute body does, not after the public method that happens to create it. A function could later be reused from another entry point, and its name should still fit. That gives ClearSelectionPreviewFunction, DimensionPreviewFunction, UpdateComponentsFunction, SchemeColorsFunction, UpdateDimensionsFunction, RefreshPrimitiveFramesFunction, GenerateConstraintSymbolsFunction, UpdateDimensionFunction, PreviewFunction, DeactivateSubSceneFunction, UpdateGridFunction and AdaptObjectFunction. The two inner helpers become DimensionSpecializer and NonTextFigurePredicate. On the fields, hvm becomes listener, matching every sibling class. hwz becomes function, matching its constructor parameter. dsr becomes listener, and dsq becomes referencePointsInSelectionArea. I considered merging the near-identical constructors or collapsing these classes into one parameterised type. That would change structure and risk behaviour, and this task is purely about readability, so the shapes stay as they are.

Several of these classes are partial, which means renames have to be made in more than one place. coj and cpa are declared partial. The other half of cpa, which carries its clone-related members, lives in a separate file and must be renamed in step, or the compiler will see two unrelated types. The hvm field assigned in coj's constructor is probably declared in that class's other partial part, so that declaration needs the rename too. Nested references also need care. cov's owner field and constructor parameter are typed BlockListener.cou, and cox's owner is BlockListener.cow. Both must follow their outer class, along with the `new cov(this, subScene)` and `new cox(this)` creation sites.

Every construction site has to move with the rename. In the listener's main file I can see the calls in setDimensionPreview, the component update, the scheme colour refresh, updateAllDimensions, updateConstraintSymbolDisplay, updateConstraintSymbols and updateDimension. I still need to search for where coj, cow, coy, coz and cpa are created. The dsr comments in BlockSubScene, such as "same dsr transform", should read naturally after the rename rather than keep the old token. The JavaInterfaces attribute strings name interfaces, not these classes, and the JavaFlags values are numbers, so they stay as they are. I should still check for any reflection or string lookup that uses the old class names.

Argument order is one place where a careless edit could slip. setDimensionPreview passes isForPreview and createBitmap into parameters named preview and fullUpdate. I'll keep that mapping exactly as it is, changing only the type name.

For testing, the first check is simply that everything compiles, which catches missed partial halves or callers. Beyond that, a test should confirm that behaviour is unchanged. NonTextFigurePredicate should still return false for a TextFigureFrameAdapter and true for any other object. ClearSelectionPreviewFunction should still invalidate and then update the canvas. The getIncludeReferencePointsInSelectionArea and includeReferencePointsInSelectionArea pair should round-trip the flag. Running the existing sketch scenarios covers the rest: dimension preview, scheme change and constraint symbol display.